This HTTP-logging service description, and similar classes, declare their own `equals` and `hashCode` that hide the base versions. Calls made through a base reference skip them, and the hash ignores the base class's value. Equal descriptions should hash alike, and equality should dispatch correctly.

Right now `equals` and `hashCode` are declared `public virtual`. That starts new virtual slots instead of taking over the base ones, so code holding the object as its base type, such as a collection, never reaches this `equals`. The `equals` check delegates to `equalsOfBaseService` plus a type check against `INAHttpLoggingServiceDescription`. `hashCode`, though, returns `base.GetHashCode()`, which is probably the default hash and not the base class's own `hashCode`. Two descriptions that compare equal could then hash differently, which breaks hashed lookups.

I'll mark both methods `override` and have `hashCode` chain to `base.hashCode()`. That keeps the hash aligned with the base equality logic. This only compiles if the base declares `equals` and `hashCode` as virtual, so I still need to confirm that. The same hiding pattern appears in the sibling service descriptions and other classes, so those need the same fix. A test should check that two equal descriptions return equal `hashCode` values, and that calling `equals` through a base-typed reference reaches this override.